Issue 86, case 3, has no test yet. The provider payment entry screen should offer the "New payment line" button only to users whose security group may add payment entries. An administrator should still see the button. A user in a group that has every right except Add on the payment entry form should not. Without a test, a regression could hand the button to users who are not allowed to add lines, and no one would notice.

The payment screen tests already drive the site through Site.Post and Site.GetPage as the admin. What they do not have is a way to act as a restricted user. UtilitiesScreenTests has NewUser and SignIn helpers that create a user in a given group and return a signed-in session, but both are Private. I would rather make them Friend and reuse them than copy the login-form handling into this class, because copies would drift apart. The test builds a fresh group with a unique name and grants it everything through GrantAll. It looks up the GroupID and the ObjectID for ProviderPaymentEntryForm by querying tlkpGroup and tlkpObject. It then turns off only the Add property with ToggleProperty, and it asserts the response contains "Add False", so the toggle really went to off and not back on.

The test then checks both sides. The admin page for ProviderPaymentEntry with PPEntryView=1 contains the exact submit input markup. The same URL, fetched with the restricted user's session, does not. Checking the admin page matters, because otherwise the DoesNotContain would pass vacuously if the markup string were wrong. A unique group per run keeps this test from touching the permissions other tests rely on. Whether the page itself already hides the button by Add permission still needs a look. If it does not, the view has to be changed to match the test.